Building placement code in PlaceInOutToggle sets and checks raw layer numbers (25 for a placed building, 9 for land). Related scripts do the same. These bare numbers are easy to get wrong and hard to read. The code should use named layer values, with behaviour unchanged.

PlaceInOutToggle currently writes layer 25 when switching back to "place in", compares against 25 in OnConfirmBuild before moving the object to layer 23, and writes 9 when switching to the land-outline mode. Building.ToOrgLayer and the BlockMoveLayer branch in Building use the same 25. PatchLand and UIManager compare against 9, and several towers and AI actions compare cell tags against 9 and 14. Nothing ties these numbers together, so a reader cannot tell that 25 means "placed building" and 9 means "land". If one site drifts, placement and undo quietly break.

I'll replace them with casts from named enums: (int)ELayerEnum.PlacedBuildingLayer for 25, (int)ELayer.Land for 9, and (int)ELayer.Snow for 14 at the cell-tag sites. The enum values must equal the old literals exactly, or layer masks and the GetCellTag comparisons change meaning. That needs checking before anything else. Because every writer and reader of 25 and 9 has to move together, I'm updating PatchLand, Building, UIManager, FireTower, MineTower, SpawnThunder and AIActionMimicSkill in the same pass. The UIManager local variable renames are cosmetic. The 23 in OnConfirmBuild and the 1 << 22 mask in MineTower stay as they are for now. A test should confirm that toggling in and out, confirming a build, and ToOrgLayer leave the same layer numbers as before.